The sprite index field on every building type (Archery, Barracks, Arena, ArcherTower, Wall, Armory and the rest) and on their controllers is misspelled "srpiteNum", and the constructor parameter is "srpiteN". The typo spreads into every call site, makes the code harder to search and invites new mistakes. We want it spelled correctly everywhere, with building sprites after an upgrade behaving exactly as they do now.

Each building data class stores a sprite index in a public int and takes it through its constructor. When a building finishes upgrading, its controller copies that index from the data object and uses it to pick from its sprite array. In ArcheryController that means `archerySprites[srpiteNum]`, and ArenaController and ArcherTowerController do the same. The behaviour is fine; only the name is wrong. I'll rename the field to spriteNum and the parameter to spriteN in the data classes, the controllers and every reader, all in one pass so nothing is left half renamed and the project still compiles. Adding a correctly spelled alias and keeping the old name would only keep the typo alive.

These are public fields on Unity types, so the serialized name changes too. If any prefab, scene or inspector-edited array stores values under srpiteNum, those values probably reset to zero, and that needs a look. For the controllers it likely doesn't matter, because the upgrade path overwrites the field from the data object, but the data arrays must be checked. Any caller that passes the old parameter name as a named argument also has to be updated. A test should check that after an upgrade, spriteRenderer.sprite equals the entry at the data's spriteNum.